The grouped list and the parts of the window around it don't keep in step. When the user scrolls the list, the calendar and the thumbnails don't follow the items actually in sight. When the user picks a month in the calendar, the list doesn't move to it. The scroll-to-end button that lies over the list does nothing, because its request never reaches the list's scrolling. I want three things. The view should always know the first and last items on screen. A month chosen elsewhere should bring its first item to the top of the list. The scroll-to-end button should jump to the end of the list.

Today GroupingListBox handles ScrollViewer.ScrollChangedEvent only to recompute CanScrollContent and raise its own PropertyChanged. It never tells the IGroupingCollectionView in ItemsSource what is on screen. So the view's TopItem and LastItem, which the calendar and thumbnails probably read, stay at whatever someone else last set. The control also never listens to the view. A TopItem set from the calendar changes nothing in the list. The scroll-to-end button is a separate problem. It sits over the list, outside its ScrollViewer, so the ScrollBar.ScrollToBottomCommand it raises doesn't route to the viewer. The list needs a public way to scroll to the end, and the two hosting views each need a CommandBinding for ScrollToBottomCommand that calls it.

To work out what is in sight, I rely on the list scrolling by items when CanContentScroll is true. In that case VerticalOffset is the flat index of the first visible item, and ViewportHeight is the count of visible items. This avoids walking generated containers and hit-testing their bounds. It also gives ScrollIntoView no role: ScrollIntoView only brings an item somewhere into view, while the month chosen should land at the top. If the viewer ever scrolls by pixels, I just skip the update rather than guess. That check is needed both when reporting and when following.

The view's order is the groups' items one group after another. So converting a flat index to a CompoundIndex means walking view.Groups and subtracting each group's ItemCount until the index fits. If it runs past the last group, the result is CompoundIndex.Undefined. LastItem is first plus ViewportHeight minus one, clamped with Math.Max(0, …) so an empty viewport doesn't step backwards. Going the other way, from TopItem to an offset, means starting from ItemIndex and then adding the ItemCount of every group before TopItem.GroupIndex, bounded by Groups.Count. I do nothing if TopItem is not IsValid.

Listening to the view means subscribing to its PropertyChanged in OnItemsSourceChanged and unsubscribing from the old source, so a swapped view doesn't keep driving the list. I only react to "TopItem". Here there is a feedback loop. My own scroll handler sets TopItem, which would raise PropertyChanged and call ScrollToVerticalOffset for the offset we're already at. An isSettingRange flag around the two assignments keeps the view from echoing my own report back. When TopItem comes from outside and I scroll to it, the resulting ScrollChanged reports the new range back to the view. That should land on the same TopItem, and LastItem gets corrected along the way. Near the end of the list the viewer may clamp the offset, so the TopItem reported back can differ from the one requested. That seems right, since it describes what is really on screen.

ScrollToEnd itself is simple: find the scroll viewer and call its ScrollToEnd if it exists. The class summary should mention the TopItem/LastItem contract and the scroll-to-top behaviour.

Tests should pin down several things. The flat-to-compound mapping must cross group boundaries correctly: the first item of the second group, and an index past the end giving Undefined. Scrolling must set both TopItem and LastItem on the view. Setting TopItem externally must move VerticalOffset to the summed index. A report coming from the list must not trigger a re-scroll. Replacing ItemsSource must detach the old view. An invalid TopItem, or pixel-based scrolling, must leave the offset alone. Finally, the scroll-to-bottom command raised in either hosting view must reach the end of the list.